The web admin's price optimizer monitor (092) is being brought into this tree. It names load-option flags and an item type that BrivoLio does not define, so it does not build. Those names need to exist here, and each must behave like an existing option, so the monitor compiles and reads data as intended.

The load-option enum already holds composite aliases for other callers. ReloadCaches, for example, is IgnoreCacheRead | UseFreshData for 055. Further down sits a block of names that nothing here reads. The item-type enum aliases Schedule to SchemeInstance and GdsBooking to Booking in the same way. The monitor code refers to TryNoCacheThenCreate, PreferNoCacheLoaded, PreferFromSql, TryCacheThenNoCacheThenNew and WorkItem, and none of them exist. I will add each one as an alias of existing flags, the same way ReloadCaches is done, rather than giving it a new bit. A new bit would need a reader, and the cache logic should not change.

TryNoCacheThenCreate is IgnoreCacheRead | CreateOnMissing, because it is a fresh read of the instance being changed. The two "Prefer" names map to UseFreshData. TryCacheThenNoCacheThenNew maps to Default. WorkItem aliases SchemeInstance. Because these are aliases, switch statements over the enums need a look: two equal values in case labels will not compile. ToString on an aliased value may also print either name. A test should check that each new member equals the value it aliases.